When I tap the Town button in the bottom menu while a world area is open, the town should open once the area has closed. It should load without exceptions and with a working main camera. Today that path is not covered by any test, and the town's camera is missing after the area scene is gone.

CameraManager.root3D is a plain field that a scene sets. When the world area closes, the camera it set goes away with it, so the reference dangles. The town then comes up with no usable 3D camera. TownManager.MainCamera probably reads it through CameraManager. I will turn root3D into a property with a private backing field. It returns the scene-assigned camera if that is still alive and falls back to Camera.main otherwise, which is the Common scene's camera. I prefer this to making every scene reassign root3D on teardown, because the fallback covers any order of scene unloads. Unity's overloaded != null check treats a destroyed camera as missing. Setters keep working unchanged.

For the test I will reuse TownTests.Master and TownTests.Town, so I need to make them internal. The test starts the harness, opens the area, and queues the city master and info replies. It taps BottomMenu/ButtonTown on the UI_Menu. It then runs until TownManager is valid and Area() is null, and runs ten more frames. It asserts that EngineLoop.exceptions is empty and that TownManager's MainCamera is not null.